Looped pipe networks cannot be solved at present: the inner step that the looped solvers call for each trial set of tear-pipe flows only throws a not-implemented exception, so any case with tear pipes fails. It should balance the network at the trial flows, solve the pressures, and return one residual per tear pipe: the pressure mismatch where that pipe's loop closes, plus any penalty. It should repeat until pipe-end property pressures settle, as the non-looped path does. A failed balance or a stopped run must be reported sensibly, not crash.

Today InnerLoop throws NotImplementedException, so the outer looped solver never gets residuals for its tear flows. The contract I need to meet is this: x(i) is the trial flow for TearPipes(i + 1), and F(i) must come back as the pressure error that closes that loop. The iter argument is passed ByRef, but I have no use for it.

I will model the body on the property iteration that Inner_Convergant now does. The loop runs up to IterationsProperties times, with a floor of 1. Each pass sets PropIter, calls Cooperate, balances, solves pressures, and stops once 100 * UpdatePropertyPressures() is below PresTolProperties. If the limit is reached without that, I only write "Properties Iteration Limit Reached" to the trace. The outer search calls this many times, so a diagnostic message each time would be noise. For the balance, NewLoopBalance applies when LoopWithSeparators is False and LoopAnalyser is SolutionModes.ExtendedSolver. Every other case goes through BalanceLoop. Both take x and fill a Penalty.

Failures need some care. If either balance returns SolverStates.StoppedState, or Active drops, I leave F untouched and exit, so a stopped run gives the outer solver nothing new. A status of -1 means the balance itself failed. In that case I set NastyJacobian and fill every F(i) with the penalty, so the Jacobian code knows the point is bad and the residual vector is still complete. A SolverStates.IterateState from Pressure_Loop means a pressure recycle left some ends unsolved. Feeding those into UpdatePropertyPressures would move property pressures toward garbage, so I leave the loop there and do not count it as reaching the limit.

Before each pressure pass I reset both SegRes.Pres entries of every pipe in CalcSeq to -32767. Leftover pressures from the previous pass would look like known values, and probably let a unit calculate before its real inputs are ready. TearNodeList also needs to be a fresh Collection for each pass, so it reflects only what this Pressure_Loop call chose.

The subtle part is which node's Error_Renamed closes each tear pipe. The analysed TearNodes(Index) is the natural choice. The pressure pass keeps its own TearNodeList, though, and probably may pick a different node on the same pipe. So I add a small helper. It returns the analysed node if TearNodeList contains it; otherwise the first listed node with a connection to the tear pipe; otherwise the analysed node as it is. If TearNodes has fewer entries than Index, the analysed node is Nothing. When nothing is found at all, F(i) is just the penalty, and the code must not dereference a null node.

Tests should cover several cases. A simple single-loop network should drive F toward zero as x nears the true split. An induced balance failure should give NastyJacobian True and every F equal to the penalty. Stopping mid-run should leave F unchanged. When property pressures converge, the loop should end before IterationsProperties. An IterationsProperties of 0 should still run one pass. And where the pressure pass tears at a node other than TearNodes(i), the residual should come from the listed node. UpdatePropertyPressures, the pipe BalanceLoop and SourceBalance are being filled in alongside this, and I depend on them. I still need to check that NewLoopBalance and BalanceLoop really return -1 on a penalty as I assume.